The survival run test does not check the behaviour its comments describe. After the dummy item is used, it checks an indicator count and a named object rather than whether the minimap shows an enemy marker. It also never checks the game log or the player's bubble when the last shot of a clip is fired.

Right now, after "click itemButton0" the test asserts exactly 2 MinimapIndicate components under Minimap and that Run.Find("dummy") is not null. Those checks are tied to how the decoy happens to be built. The host now gives each hero a LightWhite effect under Effects, which the dummy decoy takes over, so the object layout behind the decoy probably shifts. What the player should actually see is an "enemy" marker on the minimap. I'll assert that with Assert.Contains over the minimap's RectTransforms, matching on name, and drop the count and the name lookup.

The clip block only checks m_remainingAmmunition and "0/30" in clipText, yet its comment says the log reports the empty clip and the player's bubble complains. I'll assert that some Text under GameLog is non-empty and that Player.dialogManager.GameObject is activeInHierarchy after the wait. The log check stays loose, any non-empty line, because the exact message text isn't something I want to pin here.